The downloader code is hard to follow because its locals have cryptic, misleading or misspelled names: `p`, `df0`, `rss0` and `rss1`, `ind`, `toread` (which actually counts bytes already copied), `toreaddef`, `readed`, `wsk`, `w`, `news0`, and a `sourse` parameter on `LoadRss`. Anyone reviewing the RSS comparison, the offline byte-range copy or the server choice has to decode each name first. I want descriptive, correctly spelled names throughout, with comments that match them. Behaviour must not change at all, so this is safe to land beside the similar renames in the other worker classes.

At present the worker loop dequeues an `ExtCommand` into `p` and hands downloads to `Downloader.ForceDownload`. Anything else goes to `Deb.die`. In the RSS branch, `df0` is the file, `rss0` is whatever sits on disk at `dpath`, and `rss1` is what `LoadRss` fetched. The dispatcher is told about the disk copy if it differs from the stored state, and about the fetched text if it differs from both. The file is rewritten through a ".tmp" file only when `rss0 != rss1`. The offline branch copies `len` bytes from offset `ind` in chunks of at most 1000. The online branch picks the first server whose count is below 10 into `wsk`. With one name per role, the two-way comparison becomes readable: `onDisk` and `fetched`, with `file` for the `DownloadFile`.

The copy loop gains the most. `toread` grows by each read, so it is really the number of bytes copied. `toreaddef` is the chunk size that shrinks on the last pass. `readed` is not an English word. I rename them `copied`, `chunk` and `read`, and I keep the mutation of `chunk` exactly as it is. It must still be clamped to `len - copied` before each `Read`, and the zero-read `Deb.die` guard stays after the copied count is updated. The comment that mentions "offset ind" has to lose that stale name.

I am deliberately not restructuring anything here. The chunk loop could become `Stream.CopyTo`, and the tmp-then-move dance could become a helper. Both would change behaviour, for example around `FileMode.OpenOrCreate` on the tmp file and the die-on-zero-read, and they would make the review harder. A pure rename can be checked line by line. The other worker files are getting the same kind of rename at the same time, so keeping this one mechanical matches them.

There are a few collision checks. `file` differs from the `File` class only by case, which C# accepts, and every `File.Exists`/`File.Move` call still resolves to the static class. The old `Address w` inside the try and the catch's `w` lived in sibling scopes, so they never clashed. Renaming the loop one to `candidate` simply removes the visual confusion, and I leave the exception variable as is. In `LoadRss` the channel branch and the descendants branch each declare their own query variable in separate blocks, so both can be `entries` even though one yields elements and the other yields strings. The reassignment for the "content" fallback stays string-typed, so it still compiles. `w.Message` is already a string, so I drop its redundant `.ToString()` and leave the output the same.

The parameter rename from `sourse` to `source` is the only part visible to callers. Positional callers are unaffected, but any call that uses a named argument would break. I still need to search for those. I also need to check that no reflection or serialized name depends on the old parameter. The Polish log messages stay exactly as they are.

A test only needs to show that nothing moved. For the offline copy, offset 2000 and length 3500 should still produce a 3500-byte file from that offset, read as 1000, 1000, 1000 and 500. For RSS, cases where the disk copy and the fetched text are equal or different should enqueue the same download commands and rewrite the file only when they differ. For server choice, when every count is 10 or more, nothing should be downloaded. Otherwise the first server below 10 should be used.